The navigation bar's scroll-type members are named differently in every form that uses it: FIRST_ELEMENT/MOVE_DOWN, Start/FWD/Fine, forward/backward, Back, Prior. The shared NavigationBar should expose one consistent set, First, Previous, Next and Last, and every form's scroll handler should compile against it and behave as it did before.

In this form, performScroll maps FIRST_ELEMENT to doScroll(0), MOVE_DOWN to elementIndex + 1, MOVE_UP to elementIndex - 1 and LAST_ELEMENT to elementsCount - 1. The NavigationBar control now defines PerformScrollType as First, Previous, [Next] and Last, so the old names will no longer resolve. I am renaming the cases only. The mapping stays the same: Next moves forward by one and Previous moves back by one. MOVE_DOWN meant forward here, so it becomes Next. I keep the comment's point that Next and Previous are not bounds-checked in performScroll, unlike PageDown and PageUp, and only update the names in it. Adding clamping would change behaviour, and that is out of scope.

The other forms that handle PerformScrollType need the same renaming. That includes the frmConnessioni and frmDispositivi variants, frmVariabili, and any forms I haven't checked yet. A test should confirm that pressing btnNext and btnPrevious delivers Next and Previous through the PerformScroll delegate.